The tests cover only the initializer's binding rules on a few sample types. Nothing checks that the program's own services come out of the container as they do at application startup. Each should have the right implementation, and the single-instance services (user info, settings, downloads, recorded videos, network connectivity, configuration) should really be shared. Nothing checks either that the shipped configuration is read: the service host, the heartbeat port, and heartbeat key and IV of the expected length. I want tests for both, without touching the developer's real user folders.

Today InitializerTests sits in the "IoC" collection and calls IoC.Clear() before InitializeAssembliesWithoutServices on the test assembly. It then asserts that a single implementor is bound transient, a twice-implemented interface is not registered, and a [Singleton] type is shared. That protects the binding rules but says nothing about the real MelnoDex services. So a wrong registration or a broken configuration load only shows up when the application runs.

The new tests share one started application through a small helper, TestApp.Start. It mirrors what App.OnApplicationStartup does: it creates an Application, registers Messenger.Default as IMessenger, initializes the core, implementation and connectivity assemblies, initializes the configuration and loads the records. A static flag makes it run once per test run. A module initializer points HOME and the XDG variables at a fresh temporary folder, so the settings and video store stay away from real data. Because the started state is shared, parallel test execution is disabled for the whole assembly. That makes the "IoC" collection pointless, and it has to go.

IoC.Clear() has to go as well. If the binding-rules test ran after another test had called Start, clearing would wipe the program's services, and Start would never run again because of its flag. Without the clear, the test assembly's sample types and the program's services sit in the same container. That is probably harmless, since the interfaces are distinct, but the binding-rules assertions now depend on no program type implementing those sample interfaces. Run order between the tests stays free.

BindsTheServicesOfTheProgram should check the concrete types of IMelnoDexService, IVideoRepositoryService, ILicensesManager and ISharedDownloadListManager. It should also check that two Get calls return the same instance for each singleton. ReadsTheShippedConfiguration should check MelnoDexServiceHost is "localhost", HeartBeatServicePortNumber is 8443, and that HeartBeatKey and HeartBeatIV are 16 bytes each in UTF-8. Getting all this to load outside WPF startup probably needs small fixes elsewhere, such as stale usings and an enum member name in the licence code, which I still need to look through.